In VehicleSimulator, the roll and pitch clamp code converts the configured maximum angles (m_RollClampMaxAngle and m_PitchClampMaxAngle) from degrees to radians with a hand-typed literal, 0.01745329252f. This happens in four places, and only one has a comment saying what the number means. A reader has to recognise the number, and a typo in any one copy would silently change that clamp. The conversions should read clearly as degrees-to-radians. Behaviour must stay the same, apart from at most a negligible float difference.

Right now rollMax and pitchMax are each computed twice: once in the block that adds angular drag when getAllowFlipping() is false, and once in the code below that works out localAngVel and angVelTween. Every one multiplies the config angle by 0.01745329252f, and only the first has the "converts degrees to radians" comment. The results are then compared against the absolute value of m_rotationRequired[2] or [0], at half the max for the drag check, and used as the divisor inside Mathf.Clamp01. So the conversion matters directly for when damping starts and how strong it is.

Unity already provides Mathf.Deg2Rad, which is the same factor rounded to float, so I'll use it in all four spots and drop the now-redundant comment. I could pull the two computations into a shared helper or cache them in fields. That would change the structure of two separate methods for little gain, so I'm keeping the swap in place. Each method still reads the config at the same point it does now. The float value of Deg2Rad should match the literal to within float precision, so the thresholds shouldn't move in any meaningful way.

One edge case is unchanged: a config angle of zero makes rollMax or pitchMax zero, and the divisions then behave as they do today. No other files need to change. A regression test can set known clamp angles, for example 30 degrees of roll, and assert that drag starts once the required roll passes half that value in radians. It should also check that angVelTween matches what the old constant produced within a small tolerance.